The generated-style wrapper code in our C# binding layer is noisy. Every getter and factory that turns a native pointer into a managed wrapper casts null to the target type inside the conditional expression, and one of them has no spaces around the colon. The casts add nothing the compiler needs and make the accessors harder to scan. There is also a misspelled private helper name in the path-group code. Tidy this up so the wrappers read cleanly. Null handling, ownership flags and pending-exception checks must behave exactly as they do now.

In the iterator class, each accessor (the stepping method that returns a PathPoint, and the properties m_currentPathPt, m_geom, m_start, m_current and m_end) reads an IntPtr from CorePINVOKE. If the pointer is IntPtr.Zero it returns null. Otherwise it returns a new wrapper constructed with ownership false. The null branch is spelled as an explicit cast such as (PathLocation)null. A conditional expression can take its type from the other branch, and since C# 9 also from the declared return type. Here the second operand is already a new instance of the exact type, so the cast is redundant. It is only an analyzer warning and clutter. The stepping method also writes the ternary without spacing, which is inconsistent with the rest.

I could keep the casts for consistency with older language versions. However, the sibling path-group file drops them too, in the same style. That file has cases where the result lands in a typed local like ret, and the new-expression branch still fixes the type there. So I am standardising on the bare null everywhere. I will not touch the ownership arguments: false for the iterator's members, true for PathGroup_New and Clone. The pending-exception checks that follow in the group code also stay as they are. The comments about fresh wrappers on each read remain true, because every non-null read still calls new.

The same sweep fixes the misspelled RegistrerPath to RegisterPath in the group code, along with the cache's doc comment and the single call site in the paths lambda. It is private, so no external callers break. Other files in the binding probably carry the same cast pattern and still need a look, so the style ends up uniform.

There is no behavioural change to test beyond the build itself. The existing tests should still show three things. A zero pointer yields null. Two reads of the same non-null member give distinct wrapper objects. PathList returns the same cached Path instance for a repeated id.